GetPlatformLibraryName picks the native lighter-signer binary for the current OS. It is padded with a throwaway local that is assigned and then returned straight away in every branch. The behaviour is correct, but the extra ceremony makes the method noisier to read. Tidy it up so each branch plainly returns its library name, with no change in behaviour.

Right now GetPlatformLibraryName declares a string fileName at the top. Each platform branch assigns it and then returns it on the next line. The Windows branch yields the amd64 DLL and macOS the arm64 dylib. Linux switches on ProcessArchitecture: X64 and Arm64 map to their .so names, and anything else throws PlatformNotSupportedException. The local adds nothing. I'm doing the same cleanup in other spots, such as the ticks-per-second switch, the JSON deserialize, the validation await and the HttpClient factory, so this method should match.

I'll have each branch return its string literal directly, and return the Linux switch expression as-is. The existing comments stay. The throwing default arm still works inside a returned switch expression, and the final throw for unknown OSes is unchanged. The returned names must not change, so a simple test should check the expected file name on the host platform and still expect PlatformNotSupportedException for unsupported architectures on Linux.